When settings are recreated with overwriting, the old entries stay in memory and come back on the next save, so "start fresh" is not actually fresh. Also, a settings read that succeeds on retry is still reported as failed.

In this manager, `CreateNewSettingsFile(appName, true)` only deletes the file through `RemoveSettingsFile`. The cached `entries` list stays as it was. The next `SetEntry` then writes every old key back out along with the new one. The fix is to reset `entries` to an empty list before removing the file. The INI manager needs the same reset on its `_entries`. The registry manager behaves differently, since it deletes and recreates the key.

In the read path, the second deserialize attempt sits in an unnamed `catch (Exception)`. Its log message uses `e`, which probably belongs to the enclosing catch, so it reports the first error and not the retry's own. Also, `return false` comes after the try/catch, so even a successful retry returns false. I will name the inner exception `ex`, log that, and return false only inside the inner catch, so a successful retry falls through to `return true`. A test should set "old", recreate the file with overwrite, set "new", and check that only "new" remains, for both the XML and INI managers.